Saving the promotion item list wipes the stored list before the new rows have been checked. If one row has a unit code that is not in its item's unit set, the save fails partway and the old list is lost. The stored list should stay as it was when the save fails.

Right now SetItemProList runs the DELETE on the ELT_PRO_LIST table as a statement of its own, and then runs one INSERT per row. Each row's unit refs are looked up again through GetUnitRef from the unit code and the item. When a code does not belong to that item's unit set, GetUnitRef throws. By then the delete has already gone to the server, so the table is left empty or partly filled. The fix is to build the DELETE and every INSERT into one string and only call cDatabase.ExecuteResult after the loop. That way a failing lookup throws before anything reaches the server. Wrapping the work in an explicit transaction is another option, but it would mean touching cDatabase, which I still need to look at. Batching alone fixes the failure that happens before any write, and it also cuts down on round trips.

The doc comment has to say this too. A test saves a valid list first. It then tries to save a row with "KG" on item 1, expects an IndexOutOfRangeException, and checks that the one stored row still has UOMREF 102.